The method that returns the four glass border rectangles names its local array `Objs`. That name says nothing about what the array holds. Give it a descriptive name so the Top, Bottom, Left, Right result is easier to read, and keep the behaviour exactly as it is.

The method builds a four-element Rectangle array. It fills it from DrawTop, DrawBottom, DrawLeft and DrawRight using ClientHeight and ClientWidth, then returns it. Callers depend on that fixed order, and the comment notes that each entry is an empty rectangle when glass is off. The only problem is the local name `Objs`. It is generic and hides that the array holds rectangles. I'm renaming it to `Rectangles` and leaving the allocation, the index order and the return as they are. The same pass is renaming other vague locals nearby, such as `num` and the NCCALCSIZE_PARAMS variable in the form's message handling. This one fits that cleanup.

The variable is local, so no caller or public signature changes, and no other file needs to be touched for this method. `Rectangles` sits beside the `Rectangle` type name, but it is a distinct identifier and compiles without conflict. Because behaviour is unchanged, a test only needs to confirm that the returned array still has four entries in the Top, Bottom, Left, Right order.